The thumbnail control has two paint handlers, and both contain the same long block that opens the source .dgn file read-only, reads its embedded thumbnail, converts it to a bitmap sized to the panel, and saves it as a temp .bmp for the preview. The two copies already differ in small formatting details, and any fix to one is easy to miss in the other. I want this logic kept in a single place that both handlers use, so the .dgn preview behaves the same in each and stays maintainable. Visible behaviour should stay the same.

Today both paint handlers, the one near the top and `panel_Paint2`, follow the same branch. When `CellName` is non-empty they ask `CellLibPreviewGet` for a preview image. Otherwise they fall into an inline try block. That block creates a `DgnFileOwner` for `m_srcfile` in `DgnFileOpenMode.ReadOnly` and calls `LoadDgnFile`. If `Thumbnail` returns bytes, it copies everything after the first four bytes into unmanaged memory. It then builds an image source through `CreateBitmapSourceFromHBitmap` at the panel's width and height, encodes it with `BmpBitmapEncoder` into "temp.bmp" under the temp path, frees the memory and disposes the file. A `FileFormatException` is swallowed. Both handlers then go on to the same check of whether `previewImagePath` is non-null and non-empty.

The problem is pure duplication. The two blocks are identical apart from spacing in `if(thumbnail!=null)` and `if(src!=null)` versus `if (thumbnail != null)` and `if (src != null)`, which already shows they are maintained by hand separately. Any change to how the thumbnail is decoded, sized or written would have to be made twice.

I'll pull the block into one private instance method on the same class. It returns the temp bitmap path, and both `else` branches become a single assignment to `previewImagePath`. An instance method is the natural fit because the code reads `m_srcfile` and `this.panel.Width`/`Height` and calls `CreateBitmapSourceFromHBitmap`, all of which live on this class. I could have the helper take the path by `ref`, the way `CellLibPreviewGet` does, but returning the string is simpler and reads better at the call sites. I'll keep the body as it is, including the catch of `FileFormatException`, the four-byte offset and the fixed "temp.bmp" name, so this stays a refactor rather than a behaviour change.

One subtle difference needs a look. Inside the helper, the local path starts as an empty string, and the caller now always overwrites `previewImagePath` with the result. Before, if there was no thumbnail, or `src` came back null, or the exception fired, the caller's `previewImagePath` kept whatever value it had before the branch. The caller's initial value is probably empty or null, and the following check treats null and empty the same. Even so, I should confirm how `previewImagePath` is declared in both handlers, so that overwriting it with "" cannot hide a value set earlier. Since `else` without braces now guards a single statement, the `if (CellName != string.Empty)` structure keeps the same shape.

Nothing outside this file needs to change. The helper is private, and the two handlers are its only callers. The existing usings already cover `Marshal`, `BmpBitmapEncoder`, `BitmapFrame` and the Dgn types, because the inline code used them at the same scope.

For tests, with `CellName` empty and a .dgn that has an embedded thumbnail, both handlers should end up with the same temp .bmp path, and that file should have panel-sized content. A .dgn without a thumbnail, or a file that raises `FileFormatException`, should leave the path empty so the preview step is skipped and nothing throws. A non-empty `CellName` should still go through `CellLibPreviewGet` and never touch the helper.